VisualElementsRequestDeferral, in the Windows.UI.StartScreen projection, cannot be built around a native object. When marshaling hands us a native deferral, there is nothing to construct the managed wrapper from. The class's identity and hashing logic expects a wrapped reference to read, but none is ever set. I want the class to wrap a native instance the way its sibling StartScreen classes do. That lets deferrals received from visual-elements requests work as managed objects.

Right now the class declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its pointer accessor says it reads _inner when present and otherwise the native object's pointer, and equality and hashing depend on that. Nothing in this part of the file declares or assigns _inner, though. There is also no constructor taking an IObjectReference, which is probably what the marshaler calls. The rest of the class probably refers to _default and a per-type interface cache, so those need backing state too. I give it an internal constructor that takes an IObjectReference. It stores in _inner the result of calling As on it with the IID of IVisualElementsRequestDeferral's helper type. It also sets _default up as a Lazy built from AsIVisualElementsRequestDeferral and creates an empty _lazyInterfaces dictionary. The interface view is built on first use rather than in the constructor. AsIVisualElementsRequestDeferral still needs a look to confirm it exists with a matching signature.

VisualElementsRequest and VisualElementsRequestedEventArgs get the same shape, so the three stay consistent. ActivationViewSwitcher, in a different namespace, is built with the typed As<IUnknownVftbl> form instead. Because the class is sealed, IsOverridableInterface simply returns false. A test should marshal a native deferral into this type and pin down two things. First, the instance is created without touching _default. Second, repeated pointer reads, equality and hashing stay stable across copies of the same native object.